Copying files from another storage (for example a local folder) into an Amazon S3 project is not currently supported. The factory only handles copies where both the source and the target are valid Amazon projects. Users should be able to upload files into S3 from any source storage.

Today the factory's applicability check for copy operations requires `_amazonConnectionService.IsProjectValid` to be true for both `SourceLocation.Project` and `TargetLocation.Project`. Any copy whose source is not an S3 project is therefore rejected. That means uploads into S3 are never handled by this factory. Agent creation follows the same narrow view: apart from the first branch (not fully visible in these lines) and directory creation, everything falls through to `AmazonFileOperationAgent`, which probably assumes the source is an S3 object.

I'm loosening the copy check so it only requires a valid target project. The comment will note that this covers both S3-to-S3 copies and uploads. In the factory method, I'm adding a branch before the final fallback: when the source project isn't a valid Amazon project, the factory returns a new `AmazonUploadAgent`, which has to be written to read from the foreign storage and put the objects into S3.

The checks for the other operation types, which test only the source, look unchanged. I still need to confirm that the earlier branches (plain `FileOperationAgent`, directory creation) can't catch a foreign-source copy first.

Tests should pin down the following:
- A copy from a non-S3 source to S3 is reported as applicable.
- That copy gets the upload agent.
- An S3-to-S3 copy still gets `AmazonFileOperationAgent`.
- A copy into a non-S3 target is still rejected.